Writing a text parameter longer than six ASCII characters to the device currently throws, because the three target registers only hold six bytes. Such a string should instead be written as its first six characters. The write should then complete without an exception.

Right now the conversion turns the string into ASCII bytes and copies each one, as a hex string, into DB16. DB16 is a fixed array of six entries backing three registers. The loop runs over the full length of tempStr. So a seventh byte indexes past the end of DB16 and throws, and the comment even says so. The registers cannot carry more than six bytes anyway, so truncating to the first six is the only sensible outcome. I bound the loop by both tempStr.Length and DB16.Length, and I update the comment to describe the cut instead of the throw.

I could pre-slice the byte array or reject long input. Bounding the loop is smaller, though, and keeps DB16 as the single source of the size. Strings of six or fewer bytes behave exactly as before. That includes the existing quirk where bytes below 0x10 shift the pair. That quirk is a separate issue that I leave alone here. A test should check that "O2" still gives 0x324F in writeFormula[0], that a seven-byte or longer string does not throw, and that such a string encodes the same as its first six characters.